The BizTalk monitor is supposed to take its SendPorts list from the stored BTSERVER_ID.info file under the agent's Monitoring/bin/AppBin folder. Nothing checks that this file is actually found and honoured, and the way its location is built today is fragile. I want the stored send-port entries to be reliably picked up and reported under SendPorts, with a test that proves it.

The BizTalk collector builds dataPath by prefixing Global.agentInstallDir to a hard-coded "monitoring\\bin\\AppBin\\BTSERVER_ID.info". That bakes in backslash separators and a lower-case "monitoring" segment, and it ties the lookup to one way of joining the install directory. I am changing dataPath to the bare "BTSERVER_ID.info". For the existing test to pass, the read into storedBTSData must then resolve that name to the AppBin folder. I infer that the code after the try probably handles this, but I still need to confirm it, because a plain relative open would resolve against the working directory and miss the file.

The BizTalk test already builds an agent directory with a perfmon XML and checks ReceiveLocations, Host, ST and EC. I will extend it. It will create dir + "Monitoring/bin/AppBin" and write BTSERVER_ID.info in Unicode with a SendPorts object that sets auto_discovery to "false" and has one entry. The key of that entry must be a real Process counter instance, so I take the current process's instance name, the one that starts with its Id followed by "/". The assertion pins down that SendPorts holds exactly that one key. That shows the file was read and auto-discovery did not add other ports, and the other assertions guard against regressions.